The attendance adjustment report and its row count leave out records where only one of the in-time or out-time was adjusted. Today a record shows up only when both times differ from the original punch, so corrections to just the start or just the end of a shift go unreported. Both queries should list every record whose in-time or out-time changed. Two other queries in the same file also give wrong results. The punch query reports the wrong site type for the first site-bearing punch. The nearest-shift lookup skips a shift whose start matches the in-time exactly.

In GET_ADJUSTMENT_REPORT and GET_ADJUSTMENT_REPORT_COUNT the filter ends with two separate conjuncts, d.INTIME<>a.INTIME and d.OUTTIME<>a.OUTTIME. Because both are ANDed, a row qualifies only when both times were edited. The intent is "something was adjusted", so I need one parenthesised disjunction: INTIME differs or OUTTIME differs. The parentheses matter. Without them the OR would bind against the whole earlier AND chain (the join conditions on SHIFTID, DepartmentId, ModifiedById) and the query would explode into a near cross join. The report and count queries must change together, or paging totals won't match the rows returned. If either time column can be NULL, <> still yields unknown, so a record moving from NULL to a value stays excluded. That is unchanged behaviour, and I'm leaving it alone here.

In the punch query, the second OUTER APPLY aliased c selects c.GEOCODE and c.SITEID but b.SITETYPE. That pulls the site type from the earliest punch instead of the row with SITEID<>-1, which mixes data from two different rows. Changing it to c.SITETYPE keeps the three columns consistent.

In the shift-matching OUTER APPLY, the filter ABS(difference between the in-time in minutes since midnight and SHIFT.STARTTIME) > 0 throws away the exact match, the very shift that should win. Since the subquery orders by that same ABS difference ascending and takes TOP(1), relaxing the comparison to >= 0 lets the exact match come first. An ABS value is never negative, so that predicate only filters out rows where the expression is NULL. The minimum difference then decides on its own. Tests should check the following. An adjustment with only INTIME changed appears, and one with only OUTTIME changed appears. An unchanged record does not appear. The count equals the row count. An in-time exactly on a shift start picks that shift.